The HCL refactoring tools crash with a null reference when a state machine contains a state that has no Transitions section, for example a terminal or empty state. Such states are valid and should simply contribute nothing when links or activators are collected. Separately, the default-handler rewrite should leave the default node untouched when it ends up declining to make the change.

Every loop that walks machine states in this file calls state.QueryNode("Transitions").Nodes directly. One is the loop that builds the links list. Another is the one that collects activators for a handler. When a state has no Transitions child, QueryNode returns null and the dereference throws. A state without transitions is legitimate, so the right behaviour is to skip it. I'll add a null guard that continues past such states. I'm not inventing an empty placeholder node, because that would change the tree. The same pattern appears in other HCL tool files, so those state loops get the identical guard. Other places that call QueryNode("Transitions") probably need a look too.

In the default-handler rewrite, dflt.Value is currently overwritten with the next section index plus " : *" before the method checks whether the handler's activators include "Default". When they do, it returns false, but the node has already been changed. I'll move the index query and the assignment below that check. A false result should then mean nothing was modified. Tests should cover a machine with a transition-less state in both loops, and check that a handler already activated by Default keeps its original dflt value.